The learner page misbehaves after it has been shown more than once. Each time the user leaves and comes back, reactive handlers pile up. Job-aid error messages, tile image dimension restores and list refreshes then fire several times. After the page reappears, a finished video download may no longer refresh the list and tile views. Separately, tapping the list-view button sometimes leaves the page in grid view. The page should keep exactly one live set of handlers however often it is shown, keep refreshing on video downloads, and honour the list-view choice.

Every time the page appears, it starts the data load, binds FlowColumnCount into Set, and calls this.WhenActivated again. Each call registers one more activation block. Inside the block, lsSet and jlSet are "reset" with Clear(), and tlSet and jtSet are not reset at all before new subscriptions go in. On disappearing, the page calls Clear() on FilterSet, Set and the four other collections. These are ReactiveList<IDisposable>. Clear only drops the references; the Rx subscriptions underneath stay alive. So every appearance adds another live subscription, and nothing ever removes one.

I want two things. First, the activation block should be registered only once. I'll add an activationRegistered flag and return before WhenActivated when it is already set. The FlowColumnCount binding stays above that guard. It goes into Set, which is torn down on disappearing, so it has to be rebuilt on each appearance. Second, every place that resets one of these collections should actually dispose what it holds. A small static helper, DisposeAll, can copy the list with ToList, dispose each non-null item, then clear it. Iterating over a copy keeps me safe if a Dispose call happens to change the list. I'll use it in the disappearing path for all six collections, and at the top of each subscription group inside the activation block, including tlSet and jtSet. That way a second activation replaces the old subscriptions instead of stacking on top of them. I'm not relying on the disposable passed to WhenActivated because the existing code is built around these named sets, and the disappearing handler already tears them down by name.

The lost refresh comes from ordering. The VideoDownloaded subscription, which refreshes list and tile when the downloading-video lookup key is in the blob cache, sits after the "if (!dimensionNotRestored) return;" early exit. Once Set is disposed on disappearing, if dimensionNotRestored has gone false, the next activation returns before re-adding that subscription, and downloads stop refreshing the views. I'll move the lookup observable and the subscription above the early return so they are rebuilt on every activation.

The view toggle handler currently sets IsGridViewSelected purely from whether the filter type is Genre. When the sender is the button with AutomationId "LP_ListView", grid selection should also be false. I'll add that condition, checking that the sender is a Button before reading its AutomationId. Other senders keep the current behaviour.

Edge cases to consider: if activation fires before the page has ever disappeared, DisposeAll on empty or fresh sets is harmless. Items can be null in principle, hence the null-conditional dispose. It probably still needs a look whether other code adds to these sets outside the page's lifecycle. If so, that code would now see its entries disposed on disappearing rather than just dropped, which I believe is the intended meaning anyway. I also need to confirm ViewModel.Flush on Android doesn't depend on subscriptions that are now disposed right after it.

A test should push the page, leave it and come back several times, then raise a JobAidsError or a TileColCount change and assert the handler runs once. It should also raise VideoDownloaded after a reappearance, with the lookup key present, and check that the list and tile refresh. It should check that tapping LP_ListView leaves IsGridViewSelected false for a non-Genre filter. Finally, it should confirm that disposing the sets actually disposes their subscriptions, using a fake IDisposable.